When the data grid control becomes available, our wrapper does not fully set it up. Multi-select mode, the selected-count tracking, custom row-loading handlers, row colouring from a binding path, and registered rules that hide or show columns based on a condition are not applied. These options should take effect as soon as the grid is ready.

The wrapper already has an OnControlUnavailable override that tears down the multi-select wiring. It also has DataGrid_LoadingRow_BindingRowColor, which sets the row background, and a columnVisibilityHandlers collection that maps a Func<bool> condition to an array of column indices. Nothing applies these settings when the control becomes available, so the options sit unused. I will override OnControlAvailable, call the base first, and then do the work in stages. If EnableMultiSelect is set, I switch SelectionMode to Extended, subscribe to SelectionChanged, and update the selected count once so it starts out right. I attach LoadingRowEventHandler if it is set. I attach the row-colour handler only when RowColorBindingPath is not blank.

Column visibility goes into its own helper, SetColumnVisibility. For each handler it evaluates the condition and sets each listed column to Visible or Collapsed. The conditions are checked only at this point, not again later. The registered indices must exist in DataGrid.Columns, or the indexing fails. The selection handler name ends in an unclear trailing "d". It must stay identical to the one OnControlUnavailable unsubscribes, probably. Tests should check the Extended mode, the initial count, and the column states for true and false conditions.